HexTextBox accepts only hex digits, but its IntValue and DecimalValue properties read the text as base ten. So "10" comes back as 10 instead of 16, and "1Af" throws. Both values should reflect the hexadecimal text the user typed, and a test should cover this.

Today IntValue calls int.Parse(Text) with default styles, and DecimalValue calls decimal.Parse(Text). The existing comment even says "10" gives 10 and "1A" throws FormatException. That conflicts with what the control is for. Its filtering test already shows that typing "1g A;f" leaves "1Af". I'll parse with NumberStyles.HexNumber. decimal.Parse does not accept HexNumber, so for DecimalValue I'll parse as a long in hex and let it widen to decimal. That also covers values wider than int. Empty text still throws FormatException, and I'll say so in the comment. Text with spaces, when AllowSpace is on, probably still fails under HexNumber. That needs a look, but it is outside this task.

In the existing typing test, I'll read IntValue and DecimalValue right after the plain "1Af" input. Both should equal 0x1AF, which pins the parse to base sixteen and to mixed-case letters.